The boss-call reminder's visibility flag is named `capturePanelIsOn`, but it does not reflect any capture panel. It is the combined condition for showing the reminder. The name misleads anyone reading or changing the tutorial code. It should say what it means, with behaviour left exactly as it is.

In the reminder's per-frame check, one boolean collects every condition for showing the boss reminder. It requires that the game is not paused, the tutorial UI layer is not on, and the state is not `BossFight`. It also requires level progress at or above `MinLevelProgress` and the player's auto strength above the level's `BossStrenght` times `BossStrenghtModifier`. When the flag is true, the UI layer is initialised and `InfoPanel` is activated. The name `capturePanelIsOn` suggests it reports a panel's state, when it actually decides whether to show the reminder. That is why I am renaming it to `showReminder`.

This is a pure rename of a local. The expression and the branch body stay untouched, so behaviour cannot change. The variable is local, so only its declaration and the `if` use it, and nothing else in the project depends on it. The weapon-upgrade reminder gets the same treatment of descriptive local names. A test would only need to confirm the reminder still appears and hides under the same conditions.